The Log Manager's Import and Export buttons do nothing when clicked. Users want to save a project's data-logging settings to a log database file and add them into another project. Imported logs should come in as pasted copies do, under fresh IDs, names and tag indexes, so they cannot collide with logs already in the project.

Today button_Import_Click and button_Export_Click are empty handlers in the form. The log class can only Load and Save through its own LogConnectionString, so there is no way to read or write any other database. I'll let Load and Save take an optional connection string that falls back to the project's own. Export deletes any file already at the path, builds a new database the way CreateMDB does, and saves into it, leaving IsModify as it was. Import loads the file into a throwaway LogManage and hands its logs, ordered by LogID, to PasteExec. Reusing the paste path means I don't write a second renaming and renumbering routine.

On the form, each handler opens a file dialog whose filter offers *.mdb first and also All files (*.*). It returns if the user cancels and shows an error box when the operation fails. After an import it reloads the list either way. The test exports from one copy of the sample project and imports into a fresh copy. It should pin down that the imported logs keep their tags and trigger but get new IDs, names and indexes.